The regenerative power and timing-chart calculation for an axis gives wrong torque results, and the step loop calls movement helpers that the form does not yet provide. The torque calculation is told whether an axis is vertical or horizontal when it should be told whether it is linear or rotary. Gear ratios that do not divide evenly, such as 1:2, lose their fractional part, so the gravity holding torque can come out as zero. One move-direction check compares positions from two different lists. Torque and regenerative power figures should be correct for every gear ratio, axis type and posture.

When the axes are set up, the form reads each model's TYPE_MOVE and adds an ETypeAxis to RegenerativePower_TypeAxis. A value of 0 becomes Vertical and anything else becomes Horizontal. That list is later passed to normalThor.CalculateTorque_Nm, whose question is about the kind of motion, not the mounting. TYPE_MOVE 0 means linear motion, so I want it to map to Linear and every other value to Rotary. Posture is already handled separately through parameter.state, so folding it into the axis type was a category mistake. I will leave the comparison against 0 as it is.

The gravity terms kbg_wait and kbg_Step, for both the upward and the downward posture, multiply by parameter.Nnum / parameter.Nden. The torque call in the same file casts both of these to double, which suggests they are integers. If so, a 1:2 reduction becomes 0 and the holding torque vanishes, and 3:2 becomes 1. The fix is to cast the numerator to double inside the expression. Changing the field type would spread well beyond this calculation. The motor-speed and angular-acceleration code in another file has the same Nden / Nnum problem and gets the same cast, so the two stay consistent. The horizontal branch is not affected.

In the per-sample bookkeeping, the up/down judgement reads S_R[S.Count - 2], which indexes the response list using the command list's length. The neighbouring torque call already uses S_R.Count. When the command and response lists differ in length, this reads the wrong sample or throws. It should use S_R.Count on both sides.

The step loop calls JudgeMoveStat_UpDown, and the step handling needs a few more routines that the form does not define yet, so I need to add them. The up/down judgement returns Stop when the position has not changed, before it looks at posture. For state 0 it returns Horizontal. For state 1, increasing position means Down, because the waiting holding torque is negative in that direction. For state 2, increasing position means Up. Any other state returns Nondetermination instead of throwing.

On top of that judgement, the gravity current while moving is positive while rising or holding, negative while descending, and zero otherwise. The situation classifier writes 10 for zero speed, 4 when speed is rising, 5 when it is falling and 6 when it is constant. It compares absolute speeds, so motion in the negative direction is classified the same way. It starts at index 1, because the first sample of a step repeats the last sample of the previous step.

The routine that appends a step's results takes its direction from the sign of the distance, and a zero distance counts as positive. It calls CorrectResult so the command and response sample counts match, then skips index 0. Positions are offset from the start position, because the approach and press calculations work in positive coordinates from zero. It also looks up RegenerativePower_TypeAxis with the 1-based axis number minus one.

Tests should check the following. A 1:2 ratio should give a non-zero holding torque, and with the example in the comment (2 kg, 10 mm lead, 80 % efficiency, 1:1) it should still give about 0.039 N·m. TYPE_MOVE 0 should give Linear. For state 1, increasing position should give Down, and for state 2 it should give Up. Equal positions should give Stop. A negative distance should produce positions that go down from the start position, with no duplicated first sample. The other callers of these lists probably still need a check for the same S versus S_R mix-up.